A DWF export request built with save options, instead of export options, gives the exporter a null options object, so those save options are silently ignored. The export should use the save options when no export options were supplied, so the request works whichever constructor built it.

Right now Execute always builds the FIDWFExporter from mApplication and mExportOptions. The constructor that takes save options stores them only in mSaveOptions and says so in its comment, so for a request built that way mExportOptions is probably null and the exporter gets null. The save options never reach the export. Execute also runs inside a using block, and if Export returns false it takes the failure branch.

I'll pick the options at the point where the exporter is built. Export options win when they are present, and otherwise I fall back to mSaveOptions. This relies on FIDWFExporter already having an overload that takes save options, which I still need to check. That is less code than turning one options type into the other, and it leaves the export-options path unchanged. I'll also update the constructor comment so it matches. A test should check three cases: a save-options request hands those options to the exporter, an export-options request still uses its export options, and when both are set the export options take priority.